Typing in the product search box on the pocket-size screen throws when the product data set has no table yet. Typing should just do nothing then instead of failing, because the handler can fire before any product data has been loaded.

In m_txtProduct_TextChanged the handler builds a search pattern from the typed text and clones m_dsProduct. It then calls Select on m_dsProduct.Tables[0] to match the product code, description and GTIN columns. The existing comment already admits that Tables[0] throws when ProductDS holds no table. A TextChanged event can probably arrive before the data set is filled, for example when the box is cleared or set during initialisation, and then the indexer fails.

I'll check Tables.Count at the very top and return when it is zero. That skips the wildcard and escape work, the clone and the select, so the current filtered view stays as it is, which seems right when there is nothing to filter. I'd rather check the count than wrap the select in a try/catch, since a catch would hide real filter-expression errors. The comment beside the select should say it now relies on that early return. A test should raise TextChanged with an empty data set and expect no exception. It should also confirm that filtering still narrows rows once a table is present.